The generic use listings (UsoManager's GetLista and GetListaByMultiple) leave out each use's start and end dates (fecha_alta, fecha_baja). SOAP clients that read these listings can't tell whether a use is active or when it ended. Both listings should return those dates, and the parcel tests should exercise them.

The ListaUsos constructor selects id, id_parcela, id_punto_hidrante, the three id_usuario_* columns and tipo from uso. The manager's GetListaByWhere builds its own ListaUsos and overrides the select with the same columns, prefixed with uso. Nothing returns fecha_alta or fecha_baja, so a caller can't see a use's dates. Both select strings have to gain the two columns. If I change only the constructor, GetListaByWhere still overwrites the select with the old list. The uso. prefix has to stay there, because that path can join other tables through SetFrom, and unqualified date columns could then be ambiguous.

In the parcel tests, the block that already checks the ganadero, industrial and urbano ByMultiple calls against the same where clause is the natural place to also call UsoManager's GetLista and GetListaByMultiple. Those asserts should pin down that the created ids appear in the generic listings. They only check Id, so it may still be worth asserting on the date fields directly.